When I change the chart kind or the date period with the chart's own lists in the query results chart view, the choice does not stick. For example, I pick "Pie Chart" in the Chart Type list and run the query, and the chart goes back to what the manager had before. The saved chart settings also keep the old kind and period. Whatever the chart currently shows should be treated as the user's choice. It should survive a run and be what gets saved with the query. A new chart should still start as a stacked bar chart grouped by month.

Today `UserControl_ChartManager` keeps its own copies in `meChartType` and `meGroupingPeriod`. The `ChartType` and `GroupingPeriod` getters return those copies. The setters write them and push the value down to `ChartControl1`. Nothing flows back the other way. If the user changes the kind or the period through the embedded chart's lists, such as `cboChartType`, the manager's fields go stale. `GetConfig` then builds a `ChartUserConfig` from the stale values. Probably whatever reapplies the config on Run also uses them, which is why the chart snaps back.

Rather than hooking the chart's list-change events to keep the fields in sync, I'll make the getters read from the chart itself, so the chart becomes the single source of truth. The date period no longer needs a field at all. The getter converts `ChartControl1.DateGroupingPeriod` by adding one and casting, because `eDateGroupingPeriod` counts from `eDay = 0`. That only holds if `ChartUserConfig.DateGroupingPeriod.Day` is 1 and both enums run in the same order. I still need to check that against the enum definitions.

The chart kind is harder. `ChartConfig.ChartType` maps cleanly for bar, stacked bar, column, stacked column and line. Pie and doughnut can't be told apart from the `eChartType` values I map. For anything not mapped, I return the stored `meChartType` if it is `Doughnut__Standard_`, and `Pie` otherwise. So `meChartType` stays and its setter is unchanged; only its reading changes. Because the getters now depend on `ChartControl1`'s state, the constructor must set `ChartType` from the default and set `GroupingPeriod` to `Month` after `InitializeComponent`. That keeps the starting state a stacked bar chart by month. The `GetConfig` summary should say it now reflects kind and date period as well.

A test should open a CQL query and switch the results to the chart view. It should pick "Pie Chart" in the chart's own `cboChartType` and run via `mnuRun_Run`. It then asserts two things: the chart's `ChartConfig.ChartType` is still `PieChart`, and the serialized `ChartConfig` of the results holds `ChartUserConfig.ChartType.Pie` at index 2. That pins both the run path and the saved settings.